The test suite has grown copies of the same small helpers. Almost every test class carries its own way of walking a player to a spot frame by frame, and some also have their own log-line counter or reflection lookup into the plug-in's static tables. In the door tests, the two trap tests repeat the same dozen lines of setup: spawn, mark, open the east door, walk in, and save and restore the murder setting. I want that duplication gone so each test reads as its scenario, while every test keeps exactly the pacing and assertions it has today.

In the door tests, the trap test and the locked-in test open identically. Each starts the world, spawns a butler at Cell(9, 2) and Alice at Cell(11, 3), and picks the door whose x is beyond 10. Each saves Plugin.NoMurder and forces it true, then runs half a second. Alice hits the butler to get marked, another half second passes, and she opens the door. Then she walks in using a private Walk that lerps 0.1 m per frame. Only the destination differs: (17, 0, 3.5) in one test and (19, 0, 1.5) in the other. Each test then closes with the same try/finally that restores NoMurder. The rest of the suite has the same problem more widely. The naughtiness tests, the after-kill tests and the murder tests each define their own walk. The sync tests have their own Table reflection helper, and the naughtiness tests have a Count over the log.

My plan is to move the generic pieces onto the shared World test class. That means Count, a Table<T> lookup of a non-public static field on Plugin, and a Walk(Component, Vector3, float metresPerFrame = 0.08f) that lerps in even steps and calls Engine.Step once per step. 0.08 m a frame is the 4 m/s the murder and after-kill helpers already assume. For the door tests I'll add a static Trap(Vector3 to, Action<...> then) that does the shared setup and walk and then hands level, butler, alice and door to a continuation. I prefer a continuation over a setup method that returns a tuple. The NoMurder restore has to wrap the assertions too, so the continuation has to run inside the try, and this shape keeps the finally in one place. The locked-in test names its butler "trapper", and the lambda parameter can keep that name.

Pacing is the edge I have to watch. The door tests walked at 0.1 m a frame, so Trap passes 0.1f explicitly rather than taking the 0.08 default. Otherwise the number of frames before Alice crosses the doorway would change, and the follow-and-lock timing could shift with it. The naughtiness sprint test already passes 0.15f and keeps it. The after-kill helper took a speed in m/s and moved speed times 0.02 per frame, so its 3 m/s call becomes 0.06f and the others use the default. The murder test's Leave and the after-kill walk both used MoveTowards until within 0.05 m. The lerp version lands exactly on the target and may take one step more. That should be harmless, but I'll rerun those tests to be sure.

World needs System.Linq for Count on the log list and System.Reflection for the binding flags. The door tests now take an Action, so they probably need System imported, and that still needs a look. Once no caller is left in each file, the local Walk, Count and Table copies all go away. The murder test's State helper becomes a one-line call through World.Table.

Nothing here changes plug-in behaviour, so the tests are their own check. The trap scenario must still assert that the butler follows Alice in and locks the door, that the door is shut, and that it is unlocked once she is gone. The locked-in test must still assert that the butler waits out a colleague's trap and then lets himself out within 15 seconds, logging the same messages as before. If any door, naughtiness, after-kill, murder or sync test turns flaky after this, the first suspect is a pacing mismatch in a walk call.

One more point about the Trap continuation. Because it runs inside the try, a failed assertion still restores NoMurder. The old code guaranteed that too, and I want to keep it so one failure can't leak the setting into later tests.